When branch pipes are merged and rerouted in the facility routing code, three things go wrong. When the rotated Y vector still points the wrong way, the branch fitting's alignment ends up turned the wrong way. The joints rebuilt after a node merge can use the wrong parts subset. And rerouting can fail outright when the far-side branching node cannot be found. All three should be fixed so that merged branches come out correctly oriented, with joints from the right subset, and without crashing.

In the alignment correction, the parent alignment has already been rotated by cosx about branchAlign.Vector before the check runs. If the rotated Y vector still is not in the same direction as the branch's Y vector, the code applies a rotation of -cosx. That only undoes the first rotation and leaves the alignment where it started. The comment says the intended net result is a rotation by the negated angle. So the correction has to rotate by -2 * cosx, which carries it back past the start. Vector and Normal are both multiplied by matInv, so both pick up the fix. A test should check that, in this branch, the final Y vector matches the branch's.

After ConnectNode merges the nodes, both CreateJoint calls reuse whatever `subset` was left over from earlier passes. That may be null or may belong to another subset entirely. I'll look up node.PartsSubSetID whenever `subset` is null or its ID differs. If the lookup still comes back null, CreateJoint falls back to each joint's own subset, per the comment. I prefer this to changing CreateJoint, because that function's behaviour is shared with other callers.

In the reroute loop, GetNodeToBranchingNodeOfOtherNodeSide can probably return null, and GetMainNode is then called on it. I'll skip that iteration with `continue` rather than throw. A test should cover a path whose far side has no branching node, and check that the other iterations still get processed.